The generated view class for the printable dashboard page imports a number of namespaces that it never uses. Examples are ServiceStack.Text.Pools, Thinktecture.IdentityModel.Client, Shared.Web.HandleError and a few Dorlavex ones. These unused imports clutter the file and tie the view to packages it does not need. They should go while keeping the view building and rendering exactly as before.

The Print view's generated class opens the ASP namespace with a long run of usings. Several of them have no reference anywhere in the file: Dorlavex.ViewModels.Logic, ServiceStack.Text.Pools, Dorlavex.Models.Shaping, Dorlavex.Models.Master.ReportSharingActivationPartials, Shared.Web.HandleError and Thinktecture.IdentityModel.Client. The HandleError import sits inside a #line 4 block tied to Print.cshtml, so it probably comes from an @using in the view itself. That source directive needs removing too, or a regeneration will bring the import back. I am dropping these imports and keeping the #line mapping and the remaining usings intact. The same cleanup is going across the sibling dashboard views at the same time.

The risk is that a removed namespace supplies an extension method or type that the body resolves without naming the namespace. I will rebuild the project and check that the Print view still compiles and produces the same HTML. That confirms nothing depended on the dropped imports.